The run, powerup and tutorial tests each keep their own private copies of the same helpers. These load the game level alone for a returning player, step frames even after the start has quit, hold a key for a while, and script the path from the paid start menu into the run. The copies are drifting apart, and every new test file would need yet another one. The test start support should offer these once, so that all test classes use the same setup.

Today RunTests has a private StartRun that seeds Random with 9, calls Fresh on ReturningPlayer(0), registers the levels, loads "Game" and steps twice, because the level loads at the end of a frame and its Start messages come with the next. It also has its own Hold helper and an IntoTheRun script constant. PowerupTests has a near copy of StartRun with seed 11. That copy sets spawn weights between the two steps, so the work runs after Awake but before Start, and it returns SpawnPowerups.Instance. It also has a Run that steps frame by frame, since Engine.Run stops once the start has quit. TutorialTests uses its own Hold too.

I am moving these into Start. The Game method takes the seed as a parameter and an optional beforeStart callback that runs between the two steps. This covers the weights case without giving Start any knowledge of powerups. Game returns GameManager.PlayerCharacter, and a caller that needs the spawner reads SpawnPowerups.Instance itself. I am naming the frame stepper Frames so it does not clash with Start.Run. It steps seconds × 60 times. Hold keeps its current behaviour: the key stays down for the given seconds, then one frame runs with it up. With 0 seconds this is one frame down and one frame up. The callers in all three test files then switch to these shared helpers.